The PlayerPrefs key constants for store upgrade levels and bottle prices are called "prefixes", but the code appends them after the button id, so the names describe the opposite of what happens. The same store class already calls its "IsBought" key a postfix, and the bottles menu has the same wrong naming. Anyone reading or adding save keys is misled about how keys are built. The names should say what the keys really are, consistently across both menus, while every stored key stays byte-for-byte the same so players keep their upgrade levels, prices and claimed rewards.

In the store controller, two public constants, LevelPlayerPrefsPrefix with the value "Level" and BottlesCountPlayerPrefsPrefix with the value "BottlesCount", build PlayerPrefs keys. Every PlayerPrefs use puts them after the button id: GoldenStaffButtonId + BottlesCountPlayerPrefsPrefix, WormHoleButtonId + LevelPlayerPrefsPrefix, and so on for the four power-up buttons. The upgrade path writes button.Id + LevelPlayerPrefsPrefix after incrementing button.Level, and button.Id + BottlesCountPlayerPrefsPrefix when it stores the next price from PowerUpUpgradePrices. The level constant is also a key in the analytics dictionary next to "Power up". The same class uses IsBoughtPlayerPrefsPostfix for the bought flag and appends it the same way. So the real problem is only the naming: two constants say "prefix" while they act as suffixes, and a third one beside them already says so correctly.

I rename both to LevelPlayerPrefsPostfix and BottlesCountPlayerPrefsPostfix. That matches IsBoughtPlayerPrefsPostfix, which is already in the file, so I am not bringing in a new convention. "Suffix" would be just as accurate, but then the file would mix two words for the same idea. Flipping the concatenation to fit the old names is not an option, because it would change every stored key.

The part that matters most is keeping the string values. "Level" and "BottlesCount" stay exactly as they are. Each key is still the button id plus the same text, so existing saves load unchanged. The Level default of 0 and the BottlesCount default of PowerUpUpgradePrices[0] still only apply when a key is missing. The bottles menu's doc comment says the same thing about its own constant: changing the suffix value makes every stored reward look unclaimed again. So in that file I rename IsBoughtPlayerPrefsPrefix to IsBoughtPlayerPrefsPostfix and leave "IsBought" alone. I also need to check that the comment about the next-step price still reads correctly after the rename. It does, since only the identifier in the SetInt call changes.

The analytics dictionary uses the level constant as a key, not its name, so the event field stays "Level" and any reporting built on it keeps working. Nothing in that block changes except the identifier.

Both store constants are public, so other scripts may reference StoreMenuController.LevelPlayerPrefsPrefix or BottlesCountPlayerPrefsPrefix directly. Code that reads or resets upgrade levels or restores purchases would be the likely place. I still need to search the project for both old names and update them, or the build breaks. I do not plan to leave obsolete aliases behind, because keeping the misleading names would undercut the point of the rename. A compile error is the right signal here. The bottles-menu constant is private, so its rename stays inside that file, but I will still check that every use there is updated.

A test should pin down the actual key strings, not the identifiers. For example, it should check that GoldenStaffButtonId concatenated with the level constant and with the bottles-count constant gives the same text as before. Better still, it should write a level and a price under the old literal keys, build the store buttons, and check that Level and BottlesCount come back with those values. The bottles menu needs the same check for IsBought on the social promotion buttons. Then a later change to the value, rather than the name, fails loudly instead of quietly resetting player progress.